Two things break the news reader today. First, an article whose title or link contains characters such as '&' or '#' reaches the article view cut short or mixed up, so the mail subject and the opened link come out wrong. Saved favourites have the same fault. Second, when a feed cannot be fetched (for example, the server answers not-found) or cannot be read, the page that asked for items never hears back and just waits. Titles and links should arrive whole. A failed fetch should still report back, with an empty list or with whatever items were read before the failure.

Right now RSSClient.ResponseCallback calls EndGetResponse and parses with XmlReader without any guard. A 404 makes EndGetResponse throw, ItemsReceived never fires, and the page waits for good. I plan to wrap the fetch and parse in a try block and hand on the items collected so far whatever happens. I'll put the response, stream and reader in using blocks so they get disposed. I prefer this to a separate error event because it keeps the contract the subscribers already rely on: they always get a list. The skip/Read logic that follows ReadElementContentAsString has to stay as it is inside the new block.

The navigation side is simple. SiteNewsList concatenates Link and Title, and the favourites page SiteUrl and Title, into the ViewArticle query string without escaping. So "Gold & silver", or a link like "…/2?id=2&page=1", gets split at the '&'. Escaping both with Uri.EscapeDataString fixes it. In SiteNewsList a null Link or Title should go through as empty, not throw. The comments that describe the unescaped behaviour need rewriting to match. ViewArticle probably decodes its query values already, but I still need to check that.

In this test file I'll move the client setup into a Load helper that takes an address and an item count. The rules test keeps checking the parsed fields, now with the title "Gold & silver". A new test loads a missing address and asserts the list is empty, and the wait must succeed rather than time out. The fake server needs to answer 404 for paths ending in "/missing". Its feed should carry an entity-encoded '&' in both a title and a link. The phone tests should expect the screen list and the mail body to show the full title and the link with its query intact.